Diego's skill kit is being reworked and the in-game text has not caught up. The stand special is still called "Gasoline" and describes a thrown can, a fire pool and burn damage, but that slot now holds the time-skip move. That move puts Diego behind the locked-on enemy, or a short distance ahead if nothing is locked on, then strikes and stuns. A new utility dash, where Diego charges forward behind The World and hits everything in his path, has no name or description at all. Players need tooltips that match what the skills actually do, with damage numbers that follow the tuning values.

Right now the language setup registers a stand special named "Gasoline". Its description builds its numbers from the gasoline blast coefficient, the fire tick coefficient, the ticks per second and the fire duration. There is no token at all for a utility dash. The existing time-skip entry above the rush entry reads "dash {timeSkipDistance}m where you aim" with the time-skip damage, and I am leaving that text as it is. The gameplay side has moved on: the stand special is now the time skip, and a forward dash with its own damage value has been added to the utility slot. So the tooltips either describe a skill that is gone or show nothing.

For the dash I am adding a name token and a description token under the UTILITY_DASH prefix. The damage number is interpolated from the new dash damage coefficient times 100, the same way every other entry in this method does it. That keeps the tooltip in sync with tuning instead of hardcoding a percentage. I am reusing the existing style tags, cIsUtility for the movement and cIsDamage for the number, so it reads like the other skills.

For the stand special I am keeping the STANDSPECIAL token keys and replacing only the name and description text, so whatever already looks up those keys keeps working. The new text explains the behind-the-target teleport and the fallback of moving timeSkipDistance metres ahead when there is no lock. It also gives the damage from timeSkipDamageCoefficient and mentions the stun. The same constants were retuned to 14m and a 7x coefficient, so both this text and the older time-skip entry will pick up the new values automatically. I should check that the gasoline constants are no longer referenced anywhere else before anyone deletes them.

To test this, I want the dash tooltip to show 350% damage. The stand special tooltip should read "Time Skip" with 14m and 700% damage. I also want to confirm that the skill definitions actually point at the UTILITY_DASH token names, because a key mismatch would just show the raw token in game.